On a works settlement's "Situatie de plata" report folders, the quantity columns of the payment statement reports are wrong. Q_deviz, which should be the realised quantity, comes out as the estimate's offered quantity. Q_deviz_curent, which should be the renounced quantity, comes out as the estimate's current Cantitate. A settlement with realised quantities typed in therefore prints a statement that ignores them.

The reports should read realised and renounced quantities under those two column names. Every other column should keep its meaning. Each quantity kind's name, as ToString gives it, must stay the column name the reports expect.

The members of tipCantitateCalculDecont serve as SQL column names in calculareListaEchipamenteDecontat, so every alias in the enum is a column the reports can read. Today Q_deviz is an alias of Ofertat (9), and Q_deviz_curent sits with Q_pv_incheiere as an alias of Cantitate (7). On a settlement's "Situatie de plata" folders, utilsRapoarte.getColoaneCantitati asks for realised and renounced quantities under those names. The reports read them both as prefixed price columns and as CD columns, so they get the offered and current quantities instead. Q_PC and Q_pr_incheiere already point at RealizatAnterior, and Q_SC and Toate point at Cantitate; those are right and stay as they are.

The fix is to move each alias to the right value: Q_deviz to Realizat (4) and Q_deviz_curent to Renuntat (2). Q_pv_incheiere stays with Cantitate. I considered adding separate columns or special-casing these names in the report code. Retargeting the aliases is smaller, and it keeps the single place where column names meet quantity kinds.

The subtle part is ToString. The declared values stay in order, so Mono does not sort them. It then binary-searches over the names, and which name of a run it returns depends on where each name stands. Adding Q_deviz_curent to value 2's run and Q_deviz to value 4's run shifts that search, so I have to rearrange names inside several runs, not only the two I move. That covers Renuntat, RealizatAnterior, Realizate_Anterior, TotalAdaugat and Cantitate with Q_pv_incheiere, so that ToString still lands on the intended name. The header comment must explain this ordering constraint and the new column meanings, since the order otherwise looks arbitrary.

Other parts have to follow. Capitol_Situatie_Plata in enum_NivelStructuri should equal DecontDeviz_Situatie_de_plata, so the column choice keys on the real folder level. getCoduriSubFolderDecont needs to find the matching decont report folders from a statement's report folders, and not only from the statement itself.

The test in RapoarteContracteTests should build one settlement with realised values 6 and 2.5 and save it. It should open the statement's reports, with the reports grid's filter buttons pressed, and assert that the realised and renounced quantities appear in the exported report text. It should also assert that ToString still yields the expected names for every quantity kind.